Some local variables in the FB-connect reward code have misleading names. In GeneralServices, the item looked up for "FbConnect" is called ItemKeyofFbConnect, but it is a whole ItemConfigData, not a key, and the name is also capitalised like a type. In the character selection popup, an item config is named cost. These names make the code harder to read and should describe what the variables hold. Behaviour must not change.

In GeneralServices, two places fetch the "FbConnect" ItemConfigData from itemConfigModel. One is in the reward flow that increases inventory and marks the item in use; the other is SetFbRewardsOnPromptScreen. Both then pass its itemTypeKey to rewardItemConfigModel.GetItemById. The local is named ItemKeyofFbConnect. That suggests it holds a key, when the actual key is the itemTypeKey field read from it. The leading capital also makes it look like a type. I'm renaming it to fbConnectItem in both places, keeping camelCase, so that the later use, fbConnectItem.itemTypeKey, reads plainly. The existing comment already explains that the reward row is found through the type key and not the item's own id. That stays true, and the clearer name supports it. In ModalPopupCharacterSelection, the config for the character in use is called cost, which has nothing to do with what it holds. I'm renaming it to itemInUseConfig where it is passed to characterSelectionShowBig.Dispatch.

These are purely local renames. I'm not extracting a helper for the duplicated lookup, because this is meant to be a naming fix and not a restructuring. Nothing outside these methods can see these names, so no other code needs updating. Existing behaviour, including the throw on a missing item or row, stays the same. Tests only need to confirm that the code compiles and that FB rewards are granted and shown as before.